The loyalty code that adds or removes the "Committed" and "Status" filter constraints is hard to read. Every access to the filter root of the SQL filter and of the view filter is wrapped in an explicit cast to the filter-bind-operator type, so each condition becomes a long nested expression. Other parts of the business layer have similar needless casts. I want these casts gone so the code reads plainly. Filtering must behave exactly as before: the same constraints get added to, or removed from, both the loaded data and the visible view.

The points-transactions getter and the status-filtered collection method both toggle one constraint on two filter trees, DynamicSql.FilterRoot and ViewFilter.FilterRoot. The getter works with "Committed" and opIs. The status method works with "Status", opEqual and the value (int)inState. Each call to IsAppliedConstr, AddFilterValue or RemoveFilterValue goes through ((DynSql.FilterBindOperator)...FilterRoot). The logic is simple: if the constraint is missing from the SQL filter, add it there, and add it to the view filter unless it is already present. Otherwise, remove it from both where it is found. The casts hide this.

The cast does nothing useful because FilterRoot already gives these methods to its callers. Its declared type is probably FilterBindOperator itself. The same cleanup in the GDPR built-in property and in the loyalty point-account collection relies on this too. The casts also use the DynSql-qualified type name, which makes every line longer. Before I touch anything, I will confirm the declared type of FilterRoot on both the SQL filter and the view filter, so that calling the members directly binds to the same methods and not to some other overload or interface member.

I will not add a local variable for each root or a helper that toggles a constraint, although the repeated pattern in the code suggests one. Both ideas change the shape of the code and invite review of the logic. This pass should only drop redundant syntax, so that each call line stays in its current place and the change is easy to check by eye. I will leave the branch structure as it is, including the re-query of IsAppliedConstr in the else branches. The (int)inState conversion stays, because it turns an enum into an int value and is a real conversion.

Edge cases: with the cast in place, a FilterRoot whose runtime object was not a FilterBindOperator would throw at the cast. If the declared type is already FilterBindOperator, that check could never fail, so removing it changes nothing at runtime. If the declared type were something broader, the calls without the cast would not compile, so the compiler settles the question. Null filter roots behave the same either way, because both forms throw on member access. The values returned by IsAppliedConstr and AddFilterValue are still assigned to _constraint and then given an operator and a value, as before.

The same kind of cleanup applies elsewhere in the business layer. In the GDPR code, the built-in property drops its casts, and OrderState no longer casts the literal 0 to Int16. In the loyalty point-account collection, the OR-group lookup, the status removal loop and GetPreparedTransaction drop theirs. In the price module, the product passed to ComponentPriceBasicCollection and the DiscountType argument to getExtraPaySetting lose casts that the declared types already make unnecessary. The last two still need a check that the overloads they resolve to stay the same.

The tests should pin down behaviour, not syntax. Getting the transactions with the Committed filter off must leave an opIs constraint with a null value on both filter roots, and must not add a second one if the view filter already has it. Turning it back on must remove the constraint from both roots. The status method needs the same checks with opEqual and the integer state value. The GDPR built-in getter should still report true only when the value equals 1.